Stock-check commodity detail records carry commodity data such as code, barcode and unit, but nothing about which department, province or merchant a line belongs to. Each detail line needs department ID and name, province code, and merchant ID and name, so results can be attributed and filtered by them.

The contract in this namespace, probably the check-commodity detail interface, ends with commodity fields such as `UNIT`, a nullable Int16. It has no organisational attributes, so anything written through it cannot record department, province or merchant. I am adding five members in the same style as the existing ones. `DEPARTMENT_ID`, `PROVINCE_CODE` and `MERCHANTS_ID` are nullable Int32, and `DEPARTMENT_NAME` and `MERCHANTS_NAME` are strings. Keeping them nullable means older rows that lack these values still load.

The matching column constants and their Chinese comments belong in the companion constants class. It also gains `t_OWNER` and `t_NAME` for the table. Each constant must equal its column name, as the class comment requires. The implementing model class still needs a look. It probably needs each new property with a `Modify_` flag that is set only when the value changes, and `[DataMember]` attributes so serialization carries the fields. The physical table probably needs these columns as well. A test should check that setting each field round-trips, that it flips its modify flag, and that the constant names match the columns.